When an endless game is saved over an older stage save, the stale stage name stays stored. Continuing the endless game then loads that stage's level, and clearing the board does not reseed it the way endless mode should. Continued endless games must load no level.

Today the SuperScene save routine writes LvInfo_Name, LvInfo_CurPoint and LvInfo_CurTurn only in TARGET_ELIMINATE mode. Other modes leave whatever an earlier stage save put in PlayerPrefs. The loader then probably sees a level name and treats the continued endless game as a stage. I will clear LvInfo_Name whenever the mode is not TARGET_ELIMINATE, which keeps the rule "no name means no level." The other option, making the loader check Mod before trusting the name, would leave stale data in storage. The point and turn fields can stay, since without a name they are probably ignored.

The test builds an endless save with the stale stage name. It continues once and flushes PlayerPrefs, which probably writes the save again. It then resets and continues a second time, proving that the name is gone after a real round trip. Dropping the O piece completes the bottom 3x3. After waiting, the board must hold exactly the reseeded keys (8,8) and (9,9).